The two configuration bulk pages take their property ids from the generic `ConfigurationPropertyIds` enum, under names like `SystemConfiguration` and `Configuration2ByteParametersPage`. These names do not say which protocol property the page is. The pages should point at the configuration parameter topic's own bulk property ids. Then the id the app sends is plainly the protocol's bulk property, and it matches what the simulated controller serves.

Right now `ConfigurationByteParametersPage` builds its `ParameterMetaData` on `TopicIds.ConfigurationParameter` with property id `(byte)ConfigurationPropertyIds.SystemConfiguration`, type Medium, and a 17-byte data buffer. `Configuration2ByteParametersPage` does the same with `ConfigurationPropertyIds.Configuration2ByteParametersPage` and 16 bytes. Both ids come from an enum named after pages and system settings, not after the topic's properties. That hides which protocol property each page actually reads and writes. The topic mocks now key medium reads of a property to its bulk page, so the id has to be the topic's bulk id.

I'm switching both pages to `ConfigurationParameterPropertyIds.Bulk1` and `Bulk2`. Package sizes and types stay the same. I still need to check that those enum values equal the old numeric ids, or else update anything else that depends on them. A test should assert each page's `PropertyId` and `PackageSize`, and that a medium read against the demo controller fills the page.